Several glyphs in the ASCII outline table come out wrong. Among the two-loop glyphs built with the shared contour, such as ':' and ';', each entry added to asciiMap ends up pointing at the same contour object. Once the next glyph is built, the earlier entries show that glyph's loops, or nothing at all. Every character stored in asciiMap needs to keep its own outline, so that each one renders as itself no matter what order the table is built in.

Right now one contour (a Vertex3Array) holds the two loops of a glyph. It is added to asciiMap under that glyph's key, and then setLogicalLength(0) empties it so it can be refilled for the next character. The dictionary stores a reference, not a copy, so every key that received contour shares that one object. The last fill wins and earlier keys lose their outlines. The group and group2 arrays are also emptied and reused after each glyph. They seem to be wrapped through new Vertex2Array(group) before being appended, which probably copies them. I still need to check that constructor, because if it keeps a reference, group and group2 have the same problem.

The fix is to create a fresh Vertex3Array for contour right after each asciiMap.Add, instead of emptying the old one. I could deep-copy contour at insertion time instead, but a new instance is simpler and matches how single-loop glyphs like '<' already get their own new Vertex3Array. The existing comment that describes contour being reused also needs rewording, so it says only group and group2 are recycled. Every reset site has to change together. Missing even one leaves two keys sharing a contour.

A test should build the map and check that ':' and ';' hold distinct contour objects. It should also check that each has two loops with the expected leading coordinates, for example that ';' reaches the y -0.172881 tail and ':' does not.